The design-time and web UI code does not build for every target framework we ship. It relies on static ValueTask helpers that the older targets' ValueTask type probably lacks. These libraries need to compile and behave the same on all targets without changing any runtime behaviour.

The no-op busy service here returns ValueTask.FromResult with the shared EmptyAsyncDisposable.Instance from its begin method. Its TryUpdateAsync and ForceEndAsync return ValueTask.CompletedTask. The same pattern appears across view models, ports and data sources. Those static members probably exist only on newer runtimes, so any build against an older framework or the package-supplied ValueTask fails. The fix is to use forms every version supports: default for a non-generic completed ValueTask, and the ValueTask<T> constructor for results. Both are synchronously completed and allocate nothing, so behaviour is unchanged.

I apply this to every occurrence, not just this file: EmptyAsyncDisposable, BaseActivityViewModel's virtual hooks, Port disposal, FindSelection and the web port's Connect, SendRaw and DisposeAsync. In SendRaw, I need to confirm that `OnSendRaw?.Invoke(data) ?? default` still produces a completed non-nullable ValueTask when there is no subscriber. A multi-target build is the main check. A small test should assert that the begin method returns the shared disposable and that the no-op methods complete synchronously.